The level editor doesn't build. The node-type checks use several different enum spellings across files (eNodeType.ACTION, eLogicNodeType.ACTION, Node.NodeType.Action, and others), and campaign types are spelled inconsistently in the same way. This path-tracing code needs to compile against the current node type naming. Its attribute enum also needs to express "no attribute" and a node that refers to itself.

This file checks `node.type == eNodeType.ACTION` in two places: the traversal that builds nodeContentId, and `NodeFound`. Other files compare against `eLogicNodeType.ACTION`, `Node.eNodeType.action` and `Node.NodeType.Action` for the same thing. These can't all be right, so the editor doesn't compile. Campaign type checks have the same problem, with `eCampaignType.STANDARD`, `Campaign.eType.standard`, `Campaign.Type.HNG` and `Campaign.Type.Main`. I'm standardizing on `Node.Type.Action` and `Campaign.Type.Standard` everywhere, including places like the dialog code that now casts to `ActionNode` before setting `action`. Only the spelling of the comparison changes here. The logicIdentifiable handling stays the same.

The `Attribute` enum is used as bit values, so it needs a zero member, `None`. Without one, a cleared value has no name. I'm also adding `IsSelf = 8` so that a node pointing at itself can be flagged alongside OK, MissingContent and Disposed. Whoever uses `Attribute` probably needs a look to make sure each value still renders as a separate icon. A test should check that `NodeFound` still sets the content id for action nodes and skips other node types.